Several names in the services code are misleading, and that makes the id-handling code harder to read and review. The helper that fetches a new item id repeats "Id" in its name. The variable holding the generated .bat script path is called a folder. Elsewhere there are similar slips: a misspelled institution GUID field, a count of accessions named as an items count, an item id read from the server named as an item number, and a method named for appending a job id when it only looks one up. I want names that say what each thing is, with no change in behaviour.

In this service, GetNewItemIdIdOutOfProcess is called in two places before images are processed: once for a new accession, so ProcessNewImages can rely on the ".itemid" file, and once when the parent accession already exists, before its id is written to a ".existingobjectid" file. The method itself only passes a GetNewIdArgs to _externalTaskService.GetNewItemId. The doubled "Id" in the name reads like a typo. Someone searching for GetNewItemId to find where item ids are produced could be misled, or could think two separate concepts are involved. I rename it GetNewItemIdOutOfProcess and update both call sites. It is private, so nothing outside this class should depend on the name, though I still want to grep the project to be sure.

In the process-running code, scriptFolder holds the result of combining pa.WorkingFolder with "script{_scriptCounter:D10}.bat". That is a file path, not a folder. It is written with File.WriteAllText and then set as StartInfo.FileName for Iris tasks. Calling it a folder invites mistakes such as combining a file name onto it. scriptPath matches what it holds. The counter logic, the write condition and how FileName and Arguments are chosen stay exactly as they are.

The same cleanup applies in the nearby files. In GlobalsService, _intitutionGuid becomes _institutionGuid. It is static and shared, so only the property body touches it. The export view model's itemsCount actually counts accessions, going by its own log message. In FixNewImages, itemNoFromServer holds an item id read from the ".itemid" file, while itemNo is the old number passed in. AppendJobIdToLine appends nothing and returns (JobID, ExJobStatus), so GetJobIdAndStatus describes it. I considered also renaming FixNewImages parameters or the ".itemid" suffix. The file suffixes are a contract between processes, so I leave them alone.

None of this should change behaviour, so the build is the main check. For tests, the point to pin down is that the order still holds: the new-item-id fetch still runs before ProcessNewImages, and for Iris tasks the script file is still written to the padded counter name and then executed.